Some local variables in the offline data layer have vague numbered names such as `states2` and `members2`. Readers can't tell what these hold. They should be renamed to say what they contain, so the data access code is easier to read and maintain, with no change in behaviour.

In the method that loads `RequestData` by state, `states2` holds the comma-joined integer values of the requested states. It is substituted into the `IN ({0})` clause of the `SELECT RequestID FROM Request` query, along with `Math.Max(0, skip)` and `count`. The name only says this is a second "states" thing, not that it is the rendered value list. I'll call it `stateValues`. Elsewhere, `members2` holds the names of an entity's "ListItem" group members that are passed to `GetObjectList`, so `childMembers` fits better there.

This is a pure rename. The joined string, the early return for an empty `states` array and the query format stay exactly as they are. I only need to make sure every use of each old name in its scope is updated, and that the new names don't clash with other locals. Existing tests should still pass unchanged. There is no new behaviour to pin down beyond the query still returning the same request IDs.